In the item icon code, the texture-offset variables are named backwards. The value called "finaly" is the horizontal offset and "finalx" is the vertical one. Anyone reading or changing the atlas lookup gets misled. The names should match their axes, and the rendered icons must stay exactly as they are now.

Right now DisplayItem works out the atlas cell from itemid. The column term is 0.0625f times itemx, and it goes into a variable named finaly. The row term is 1 minus 0.0625f times (RoundFloatDown(itemid / 16f) + 1), and it goes into finalx. They are then passed as new Vector2(finaly, finalx). So the first, horizontal component is built from the column, which is correct. Only the labels are swapped. That is a trap: someone who "fixes" the Vector2 order to read (finalx, finaly) would flip the icons. DroppedItem repeats the same block through DisplayItem.RoundFloatDown, with the same backwards names, so it needs the same rename.

I'm swapping the two names and writing the constructor as (finalx, finaly). The same expression still lands in the same component, so behaviour doesn't change. I could reuse itemy in the row expression instead of calling RoundFloatDown again, but I'm keeping this to a rename so it's clearly behaviour-neutral. A test should check that for a few itemid values, including multiples of 16 and ones just past them, both scripts set the same texture offset as before.